In this test file, one test sets up its picon fixtures by building and saving a blank JPEG bitmap inline. That duplicates logic the picon test class already has for writing test JPEGs. The fixture creation should go through one shared place so both test files make picons the same way.

This test rewrites tv_prog.xml to clear a video_pid. It then writes two picon files, 0_0_0_82_2DF6_0_1.jpg and 0_0_0_DE8_2B84_0_F.jpg, by creating a 220×132 Bitmap and saving it as JPEG. That needs System.Drawing.Imaging just for ImageFormat.Jpeg. PiconTests already has a Jpg(file, w, h) helper that does exactly this, but it is private. Rather than copy the helper or keep the inline version, I'll make PiconTests.Jpg internal and call it from here with the same path and dimensions. Both test classes then create fixture images the same way.

Once the inline save goes, nothing else in this file probably uses ImageFormat, so I'll drop the System.Drawing.Imaging using. System.Drawing stays for the other code. Behaviour shouldn't change: the same files at the same size are written before the "Hot Bird" selection. The existing assertion on the Rai 1 and Euronews names still covers this path, so no new test is needed.